Adding tags to an expansion node that has no range file crashes. This happens when the protocol is blank or no file name is found for it. No ranges load, and a later model lookup throws on an empty result. The run should stop cleanly before any tag is added and flag an error, so bulk tag addition never crashes.

Today, AddTagInformationforExpansion calls GetXMLFileName for a node's protocol and reads the range file only when a file name comes back. If the protocol string is blank, or no file name is found, _addTagDataSet stays empty. Execution still falls through to the register and type lookups. The existing comment already admits that the model lookup at foundRows[0] throws in that case. The sibling implementation has the same gap, but there the lookup just returns no rows and never complains.

I'd rather not guard each lookup separately. The cleaner fix is one check right after the loading branch: if _addTagDataSet.Tables.Count is 0, set _addTagError and return. That single check covers both the blank-protocol path and the missing-file path. It mirrors the existing early return for a bad start address, so callers already treat _addTagError as "nothing was added". I show no message here, because the address failure is the only one the user can fix. I also update the summary and the inline comments in both implementations. A test should pin down a node with an empty protocol and one whose protocol has no file. Each should set _addTagError, add no tags and not throw. A valid node should still go through as before.